The toast helper's local variables have misleading names. The notifier is called `updateManager`, the text nodes `modelStrings`, and the toast element `modelToast`. Nearby page code has the same problem: `numImages` holds a count of excess images, and `image` holds a Border. I want these renamed to say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

`ShowToast` gets a notifier from `ToastNotificationManager.CreateToastNotifier` and loads the ToastText02 template. It fills the two text nodes with the title and the body. When `launchArgs` is not empty, it sets the `launch` attribute on the `/toast` element, and then it shows the notification. The logic is fine. The problem is the names: `updateManager`, `modelStrings` and `modelToast` suggest update managers and models, which hides what the method does. I'll rename them to `notifier`, `textNodes` and `toast`. Every statement, the null check on the `/toast` element, and the empty check on `launchArgs` stay exactly as they are.

The same cleanup applies on the pages. The value returned by `ImagesHelper.UpdateImages` is a count of images over the limit. Renaming it to `numberExceeded` makes the "Images_More" format arguments read correctly. I'll also add the missing space before that argument. In `OnImageRemoved`, the cast result becomes `border`. These are purely local renames, so there is nothing new to test. An existing or manual check is still worthwhile: a toast with launch arguments should still carry the `launch` attribute, and one with empty arguments should not.